The add-in view base class in MSDataViewer.AddInViews has two kinds of documentation noise. Several region names have a stray trailing "button" that has nothing to do with what the region holds, for example "name button" and "_theHost button". Two properties, CurrentVersion and Version, use a nonstandard "simplesummary" XML doc tag, so their descriptions do not show up in IntelliSense or generated docs. Region names should describe their contents, and those two properties should be documented like everything else.

Right now the region labels in this class read "List of buttons button", "name button", "List of Options Pages button", "Version and Attributes button", "Version button" and "_theHost button". Only the first region holds buttons at all (_listOfButtons), and even there "button" is repeated. The extra word looks like a copy-paste leftover. It makes the outline view misleading when someone collapses regions to find the host field or version info. Separately, the doc comments on CurrentVersion and Version are wrapped in "simplesummary" rather than "summary". The compiler and documentation tools only recognize the standard tag, so those summaries are probably dropped, and XML doc warnings may be raised.

The fix is purely cosmetic. I strip the trailing "button" from each region label, keeping the descriptive part, and replace the opening and closing "simplesummary" tags with "summary" while leaving the comment text and the "value" tags as they are. No member names, signatures or behavior change, so no callers are affected. Nothing needs a behavioral test. A build with XML documentation enabled should confirm the two properties now carry their summaries, and it is worth searching the rest of the project for other "simplesummary" uses, since this file may not be the only one.